Two problems with this property-grid entry control. Assigning a value equal to the current one, such as a freshly boxed number or an equal string, still fires ValueChanged and the dependent action. Asking the entry for its editor hangs or overflows the stack. Only real changes should notify listeners, and editor lookup should work.

The setter guards with m_Value != value. If m_Value is typed as object, which seems likely, that compares references. Two boxed copies of the same int, or two equal strings built separately, count as different. So ValueChangedDependentAction and ValueChanged run for what is not a change at all, and linked entries recompute needlessly. object.Equals(m_Value, value) fixes this. It handles null on either side and uses the value's own Equals. I prefer it to casting or to a per-type comparer because the stored type varies. The guard keeps its position, so the dependent action still runs before ValueChanged, as the comment requires.

ICustomTypeDescriptor.GetEditor passes this to TypeDescriptor.GetEditor. That call probably routes back into the same interface method and recurses. The three-argument overload with noCustomTypeDesc set to true skips the custom descriptor and returns the default editor. The other members of the interface in this class still need a look for the same pattern.

Tests should check two things. Setting an equal but separately boxed value raises no event, while a real change and a change to or from null both raise it. GetEditor should return without recursing.